When a CANVASSD record is built from a data row, the ID and PROGRESSIVO values keep any leading or trailing spaces that come from the database. This can break comparisons and lookups on those keys. Both should be stored without surrounding whitespace, the same way Grupposconto already is.

When the method fills a new CANVASSD from dtrow, ID and PROGRESSIVO are set with a plain ToString(), so padding from the source column ends up in the record. Grupposconto, filled a few lines later, is already trimmed. The likely cause is fixed-width character columns that return values padded with blanks. Comparing or concatenating those keys elsewhere then fails to match clean values. RIGA is parsed with Convert.ToInt32, so padding there is a separate matter that I leave alone.

The simplest fix is to add Trim() at the point of assignment and match the pattern the Grupposconto line already uses. Trimming in the SQL, or at each place the keys are consumed, would spread the fix around. The DBNull case still yields an empty string. A test should feed padded ID and PROGRESSIVO values and check that the record holds the trimmed strings. It should also check that null still gives "". I still need to check whether other code trims these fields later, or relies on the padded form.